Several UI tests open the photo pages by tapping a tile and then waiting for the delivery address "Entrega: Avenida Paulista, 1578". That pair of steps is copied in many places. The tests should open a photo tile and wait for its page in one consistent step, so the waiting rule lives in one spot.

Today `Blocos_AbremCadaListaOuSemConexao` taps "Tirar foto da minha receita" and "Tirar foto da caixa", then calls `celular.Esperar` for the Paulista address before checking that the screen starts with ListaReceitasPage or ListaRemediosPage. The wait exists because these pages look up the address in the background, at the host's default position. Other tests, and the shared `PedirOrcamentoDeUmaFoto` helper, repeat the same tap-then-wait pair with the same literal. If the address literal or the wait rule changes, every copy has to change with it.

I will put the pair into one method on `Celular` that takes the tile label, does the tap and returns the screen from `Esperar`. Every call site then uses it. In this test each photo tile becomes a single assertion on the returned screen, with the same page names checked. The "Digitar o nome" tile does not do the background address lookup, so it keeps its plain `Fazer` tap. The existing assertions already pin the behaviour: the right page opens, and where tests check for it, the address appears.